UI pages reach their shared managers through the verbose generic form MonoSingleton<PlayerData>.Instance, MonoSingleton<FXManager>.Instance and MonoSingleton<FlowManager>.Instance. The project already uses the short form elsewhere, e.g. AchievementSys.Instance. The page code should use that one shorter, readable form consistently, with no change in behaviour.

In PrestartAllItemPage, the label-filling code takes PlayerData from MonoSingleton<PlayerData>.Instance and fills fifteen labels from items 2 onward. pageHide plays the Button_Down effect through MonoSingleton<FXManager>.Instance. Other pages do the same, while AchievementSys is already reached as AchievementSys.Instance. The generic form repeats the type name and clutters every call site. I want each access to read PlayerData.Instance and FXManager.Instance. This probably needs a static Instance that each manager gets, either inherited from its base or declared itself. That needs a look before the callers are switched.

The rest of the code stays as it is, including the loop, the item offset and the call order in pageHide. The same swap goes into LanguagePage, ItemFeild, SuitUpgradePage, SettingPage and PrestartUpgradePage, and FlowManager is covered too. ItemFeild checks FXManager.Instance against null. That check only keeps its meaning if the new accessor returns the same object as the old one, or null at the same times. Nothing is meant to change in behaviour. A check should confirm that the short and long forms give back the same object, and that the pages still compile and play the same sounds.